In the Mititica dressing game, the private boolean `first` is named as though it marks the first selection. It actually tracks whether a garment outline from an earlier pick still exists, and a comment is needed to explain it. One comment in `DoCheck` also points readers to a bare line number, which goes stale whenever the file is edited. Both make the selection logic harder to follow. The flag should say what it means, and the comment should point to something stable.

In the selection code, `first` is set to true once a garment outline is picked. The next pick destroys `lastClothe` only when `first` is true and `targetIndex` differs from `lastIndex`. `DoCheck` sets it back to false after destroying `lastClothe` on a correct match. The other branch does the same and also resets `lastIndex` to -1 and clears `ColorSelected` and `ClotheSelected`. So the flag means "an outline from an earlier pick is still alive". Nothing in the name says that, which is why a comment has to explain it. I'll rename it to `outlineShown` and update the declaration, both places that set it to false, and the place that sets it to true. The comment then reads naturally with the new name.

The comment in `DoCheck` says colour 2 shows child 3 and cites "line 239". Line numbers drift, and this comment already sits near shifting code. I'll point it at the `setCurrentChildIndex` call that follows, which applies `ColorIndex + 1`, so the reference survives edits.

This is a pure rename with no change in behaviour. Every read and write of the flag keeps the same true/false values at the same points, and the condition stays `outlineShown && targetIndex != lastIndex`. The field is private, so nothing outside the class can depend on the old name. A regression check should confirm three things. Picking one garment and then another still removes the first outline. Re-clicking the same garment after the reset branch still draws an outline. A correct colour match still shows the painted child one above the colour index. The same naming tidy-up runs in the other game scripts, such as `WasherGame` and `SmartFruitGame`.